The dialogs that gate quantity and rate entry by envelope order type don't agree on what to call the order-type flags. One place says Z, another INSERTION_ZONE, another QTY or Insertion. The same goes for Addressed (ADDRESS_MAIL, ADDRESSED_MAIL, AddrMail, PrintMOBO) and for the other types. The flags enum should have one readable name per order type, and every view should use those names. Combined types such as POBO should be written as combinations of the single types. This matters because the scattered aliases make it hard to tell which text boxes a given order type unlocks.

In this dialog's constructor, a series of bitmask checks decides which quantity and rate text boxes stay enabled. Each check ANDs orderTypeEnum with one member of EnvOrderTypeAllowedQtyEnum and compares the result to that member. If the bit is missing, the matching pair is disabled, for example textBoxZ and tbRateZ, or textBoxPO and tbRatePO. The members it tests are Z, PO, SO, ADDRESS_MAIL, MEDIA_DIST and FULFILLMENT. Sibling views test the same concepts under other names: INSERTION_ZONE, QTY, SOLO, ADDRESSED_MAIL, MEDIA_DISTRIBUTION, AddrMail, MedDist, MediaDist, Fullfillment and PrintMOBO. Several of these are probably aliases for the same bit, so the enum no longer shows which values are distinct.

I'm settling on one name per bit: Insertion, PrintOnly, Solo, Addressed, MediaDistribution, MOBO and Fulfillment. I'll write composites inline as ORs at the call sites instead of keeping named composites. The ALL check in btnOk_Click becomes the OR of all seven single flags. POBO becomes PrintOnly | MOBO, and MOBOCPC becomes Addressed | MediaDistribution. That spells out exactly which bits a composite carries. I considered keeping the old names as obsolete aliases, but that preserves the ambiguity I'm trying to remove. The members are reached through EnvOrderTypeAllowedQtyEnum at each call site, so the compiler will flag every leftover reference to a renamed member.

The main risk is mapping an old alias to the wrong new member. In this dialog, Z gates textBoxZ, so it maps to Insertion. SO maps to Solo and ADDRESS_MAIL to Addressed. Elsewhere, QTY controls btnAddAreas in AllowInsertionZones, and INSERTION_ZONE also reads as insertion, so both map to Insertion. That only holds if those aliases had the same numeric value as Insertion, which still needs a look in the enum's old definition. If QTY or INSERTION_ZONE was a distinct bit, this collapse changes behaviour. The same check applies to the ALL replacement: the new OR has to equal whatever ALL used to be. Otherwise, "all types" orders would start going through the restrictive branch in btnOk_Click. The MOBO check in this file already uses the new-style name and needs no rename. I'll also drop using directives that these view files don't need, since I'm in them anyway.

A test should build the dialog with each single order type and check that only the matching pair of text boxes stays enabled. It should also cover the composites: POBO should enable both the Print Only and MOBO fields, and MOBOCPC both the Addressed and Media Distribution fields. Finally, it should assert that the seven-flag OR used in btnOk_Click keeps its numeric value across the rename.